Chapter names do not appear anywhere in the game. The map and level screens ask for a chapter's name, but the name is never read from the game's texts file, so those spots come out blank. Every chapter's story and level stories already come from that file.

Chapter names for chapters one to nine should come from the same texts file, so translators can change them like any other text. The values go in a [Chapters] section under the keys Chapter1Name to Chapter9Name. A missing entry should leave a blank name and must not break loading.

Today Texts builds its strings in one block, right after it sets the window title. That is probably in Start, since the localization loader's own comment says the file is read by Texts.Start. For each chapter it reads ChapterNStory from the LevelsText section, with keys like Level10 and Level20. It then fills ChapterNLevelStories with a fixed-size array: five entries for chapter 1, six for chapter 2, and so on up to eleven for chapters 8 and 9. Nothing in that block ever assigns a chapter name. MainGameController.GetChapterName(chapter) returns Texts.Chapter1Name through Texts.Chapter9Name for chapters 1 to 9 and string.Empty for anything else. So it can only give whatever those static fields held before, which is null or empty. That is why the name shows up blank.

The fix belongs in the same block, using the same localization object. Each chapter's name should be read just before its story, so each chapter's texts stay together and nobody can add one without the other. I'll give names their own section, "Chapters", with keys Chapter1Name to Chapter9Name, and keep them out of LevelsText. In LevelsText the LevelN0 keys already hold the chapter story. Squeezing a name in there would mean an awkward key scheme, and translators would mix up names and stories. I considered hardcoding the names in GetChapterName, but that would bypass the texts file and break translation, which is the whole point of routing text through CustomLocalization.

For edge cases, CustomLocalization.GetValue returns string.Empty when the section or key is missing. So a texts file without a [Chapters] section gives blank names rather than nulls, and no exception is thrown. If the whole file is missing, the loader logs a warning and every value comes back empty, names included. Values are trimmed, and a literal "\n" becomes a line break. A long name can therefore be split on purpose, but a stray "\n" would also split a title, which is worth knowing for translators. Chapters outside 1 to 9 still get string.Empty from GetChapterName, and that does not change.

Other things still need a look. The Chapter1Name to Chapter9Name fields must exist on Texts as static strings, because MainGameController refers to them through the type. I need to confirm they are declared, or declare them next to the story fields. The shipped texts file also needs a [Chapters] section with all nine keys, in each language it ships in; otherwise the names stay blank. Timing matters too. MainGameController.Awake runs before any Start, so anything that reads a chapter name during Awake would still get nothing. I should check that callers ask for the name only when a screen is shown, after Texts has loaded. Nothing should cache the name early.

A test should write a small texts file with a [Chapters] section and let Texts load it. GetChapterName(n) should then return the matching value for each n from 1 to 9. It should return string.Empty for 0 and for 10. It should also return string.Empty for a key left out of the file. One further check is that a "\n" in a name value comes back as a real line break. Through the command-driven host, I can open the map screen and confirm the chapter title label shows the text from the file rather than nothing.

The stories and level stories are untouched. Their keys, array sizes and order stay as they are. The one behavioural change is that the nine name fields get filled whenever the texts are loaded.